The main form and the test-run, reporting and check code carry a lot of redundant noise: ToString() calls on values that are already strings, casts of values to the type they already have, magic-number literals for things like the quote character and the registry slot, allocations that are immediately overwritten, and temporaries that exist only to be reassigned. None of it changes behaviour, but it hides intent. In one place the registry slot is read with a bare literal rather than the named slot the rest of the form uses. I want this cleaned up so the code says what it means, with behaviour unchanged.

The constructor reads the last test file with myReg.GetRegistryValue((int)1), while LoadTestQueryData clears the same slot through SetRegistryValue((int)currentFilePath, ""). Both calls point at the same slot, because currentFilePath is the constant 1. The doc comment on that constant even admits the constructor reads it "as (int)1". That duplication is fragile, since changing the constant would silently split the reader from the writer. So I'll read through currentFilePath in the constructor, drop the pointless (int) casts on both calls, and fix the comments so they name the slot rather than the number.

The rest is the same kind of noise spread over the file. myQuoteChar is built as (char)34, with a comment explaining that 34 is a double quote. The character literal '"' says that directly. The font size (float)12.0 becomes 12.0f. ShowPropertyPage and doNotPrompt go through System.Convert.ToUInt32 on constants that convert to UInt32 implicitly. Every IOException catch block calls myError.Message.ToString(), and the same happens with Text.ToString() on the state's test node and InnerText.ToString() on the results XML nodes. All of these are already strings, so ToString() returns the same reference and can go. The cast (object)myConnection before PromptEdit is an implicit upcast.

A few spots allocate and then throw the value away. In both UDL handlers, the PromptNew branch creates new ADODB.ConnectionClass() and then immediately overwrites it with the PromptNew result, so I'll declare and assign from PromptNew in one step. I have to be careful not to touch the edit branch: there the fresh ConnectionClass really is used to hold the loaded connection string. In the replacement-copy loops, myRow is set to a NewRow() of the replacement table and then immediately reassigned to dr, so the NewRow call does nothing visible. As far as I can tell, NewRow doesn't add a row to the table on its own, so dropping it shouldn't change the row count, but that's worth confirming against the rest of that method. The foreach in the constructor uses a tempLoopVar plus a separate DataRow variable, and it can simply iterate myDataRow. In NewButton_Click, result is given default(DialogResult) and then assigned from ShowDialog before it is read, so a plain declaration is enough for definite assignment.

I'm choosing to keep the names as they are, including myQuoteChar, persistantFont and the lowercase currentFilePath. Renaming public statics would reach into other files and turn a behaviour-neutral tidy-up into an API change. I'm also leaving the hard-coded UDL paths alone and keeping the ShowPropertyPage/doNotPrompt locals, even though they look like they might be unused or wrong. This is a noise-only pass.

The same pattern shows up outside this form, so the related files get matching edits. The reporting logger and the date, row and compare checks drop Message.ToString() in their error logging. The test-run code drops ToString() when logging the sent queries, and it replaces the tempReplacedString temporaries with direct v_query1/v_query2 reassignment, which is equivalent because string.Replace returns a new string.

For verification, behaviour should be identical. A test should check that a file opened in one session is reloaded at startup through the currentFilePath slot, and that a load failure clears that slot so the next start skips it. It should also cover that connection strings containing quotes are still stripped by myQuote, that copying a test still produces the same number of replacement rows, and that error dialogs still show the exception message text unchanged. A successful build, with no new warnings about unassigned locals, covers the rest.